In the resources manager, if you cut files and then copy different files, the paste still behaves like a move. The source files disappear when they should be copied. After a copy, pasting should duplicate the files and leave the originals where they are, even if a cut came earlier.

The cut menu item presumably sets CutFlag to True so that paste can move the files and delete the sources. The copy handler, MenuItem9_Click, gathers the selected items from LvResourcesManager but never touches CutFlag. So after a cut, a later copy inherits the stale True value and paste (MenuItem11) moves the files instead of copying them. The simplest fix is to reset CutFlag to False at the start of the copy handler, so each clipboard operation sets its own mode. I'd rather do that than try to clear the flag in paste. The paste handler probably clears the flag after a move already, but that still needs a check, and cut-then-copy without an intervening paste would slip past it anyway.

For the test, I extend the existing cut-and-paste scenario. After the cut has moved b.dat and sub into "to", I select the folder again and select only a.txt. I click copy, select the target, and paste. Then I assert that a.txt exists both in "to" and at the root. This pins down that a copy made after a cut really copies.